When the test host drives "press" and "release" on a target, the touch it fakes is incomplete. Handlers that read where the touch landed, or whether a touch is in progress, see stale or empty state. As a result the cell cursor does not follow a scripted touch onto a grid cell. Scripted presses should behave like real touches, so tests can check that the cursor ends on the touched cell.

Right now the host resolves the target, falling back to the first enabled child collider's object. It then only sends OnPress true or false through SendMessage. A real touch arrives through UICamera's raycast, which also sets UICamera.lastHit, and the engine host keeps its own touching flag. Receivers that look at lastHit.point to find the touched position, or that check whether a touch is active, get nothing useful from our fake press. That is probably why the cursor stays put. So before the switch I'll fill in UICamera.lastHit the way the raycast would, with the target's transform position as the point and its Collider. On press I'll set EngineHost.touching to true and on release set it to false, each before the message is sent.

Setting lastHit for every command, including "type", is harmless and keeps all commands consistent. One edge case: the target may have no collider, and then the collider in lastHit is null. On the grid side, a mover cursor's cell also needs updating whenever it is sent to a cell, which is in another file. The test should press and release a non-empty cell other than the cursor's current one. It should then assert that the mover cursor's row and column match that cell.